The project does not build. Several members of the partial class StructureTelemetry are declared in more than one of its source files: fields such as fixedTick and fixedGameTime, and helpers such as FindStructure, StartFixedCapture, CaptureContactDetails, ColliderId and LocallyRelevant. Some nested types, such as MapPathWorld and HudPlayerHitbox, are also declared in full in several places. The compiler rejects these duplicates.

I want exactly one live definition of each member. Behaviour must not change. The repeated copies should stay in the source, clearly marked with the file that owns the live version, so they can still be compared and reviewed.

StructureTelemetry is split across many partial files, and this file repeats a batch of members that another file already defines. The other file is probably StructureTelemetry.cs. The repeats are the tick and game-time fields, FindStructure, StartFixedCapture, SampleRequestedBodies, InvalidateImpactCapture, CaptureContactDetails, CaptureEnvironmentImpact, ColliderId, AttachedBodyId and LocallyRelevant. A partial class cannot declare the same field or the same method signature twice, so every one of these is a duplicate-member error. The other partial files have the same issue with their own members: the HUD record structs, ReadHudGravity, the vector conversion helpers and HudNormalSpeed.

I could simply delete the extra copies. I would rather keep them and put each one inside a conditional-compilation region. The region uses a symbol that the project never defines, and its comment names the file that owns the live definition. This keeps the text and its doc comments where readers already expect them. It also lets someone check the two copies against each other later, and the compiled program stays the same. Renaming the copies would be worse: it leaves dead methods in the build and invites calls to the wrong one.

Not everything here is a copy, so the guards go around single members only. ReadFixedStructureMotion, RequestBody, MotionAt, TryCollisionLinearVelocity and Participant stay active. They still read fixedTick and call the helpers I am disabling, for example in the expression that compares record.Sample.Tick with fixedTick. They will then bind to the definitions in the owning file. That only works if those definitions really have the same names and signatures, so I need to confirm this while building rather than assume it.

The nested types need more than guards. MapPathWorld is declared as a full class in two files, one with a primary constructor and one with an explicit constructor. Both declarations must become partial. Only one constructor, one owner field, one FloorBelow, one Blocked and one BounceThreshold may stay active. HudPlayerHitbox gets the same treatment: it becomes partial, and its explicitly re-declared properties are disabled in the file that does not own them. Several files also carry empty partial declarations of records, such as ActiveContact, HudModifierForce and HudModifierStep. Those declarations can only be partial if every other declaration of the same type is partial as well, so I will guard them too.

The doc comments are an edge case. Where a summary sits just above a guarded member, such as the ones on FindStructure, ColliderId and LocallyRelevant, the comment stays outside the region. With the member disabled, it probably attaches to whatever member comes next, or triggers a misplaced-XML-comment warning. I will check the warnings after the build. If needed, I will move those comments inside the guards.

To test this, I first need a clean build with the symbol undefined and no duplicate-member errors. Then behaviour should match the live copies exactly. ColliderId should still keep the low 32 bits, so 0x0000000500000007 gives 7 and 0xFFFFFFFF gives -1. LocallyRelevant should still reject combat-only or inactive entries and accept an entry whose Until is at least NextPhysicsTick minus one. FindStructure should still fall back to the attached rigidbody's parents when the collider itself has no Structure parent. I also want a check that the guarding symbol is never defined in any build configuration.